The test suite builds the same two-line selection, lines crossing at (10, 10), over and over. The template tests write Host.Selection(" 0 0 20 20", " 0 20 20 0") inline in every test, and other test classes keep private copies of it. There should be one shared fixture every test uses, so the crossing is defined once and cannot drift between copies.

Today the template tests pass Host.Selection(" 0 0 20 20", " 0 20 20 0") straight into each Host constructor. That happens in TemplateIsMovedTurnedAndDrawnInTheChosenColourAndType, TemplateKeepsItsOwnAttributesAndWrapsMarkerAngles and MissingTemplateAtRunSaysSoAndWritesNothing. MarkTests and OptionTests each declare a private shared Crossing field holding the same string. InputCheckTests inlines it too, both as the fallback in Refused and in BoxesTakeOnlyNumberKeysAndCheckTheirRanges. It is one fixture with several definitions. I could copy the private field into TemplateTests, as the other classes do, but that only adds another copy. Instead I'll put a single public shared read-only Crossing on Host, next to Selection, with a comment saying the two lines cross at (10, 10). Every test class will use Host.Crossing, and the private fields go.

Each test's second argument stays as it is: the Czukei.dat sample, or the inline selection with its lc2/lt3 attributes. Only the first, crossing, argument changes. Host.Crossing is a read-only string built from Selection, so no test can change it for another. No new test is needed. The existing tests should still pass unchanged, which shows the shared value is the same as the copies it replaces.